The UI test suite lacks coverage for the Instrument Setup and Host Setup screens. Their tests need two things the shared helpers cannot do yet: find the grid row whose cell shows a given value, and wait for message boxes to appear. Today the e-mail test has its own inline polling loop for message boxes. Shared helpers would let new screen tests stay short and consistent.

The shared helpers cover reading controls, reading the "err" ErrorProvider, saving through the menu strip, and closing open message boxes with Boxes.CloseMessages. That last one only returns what is open at that moment. The e-mail test therefore polls it itself, up to 100 times with a 100 ms sleep between tries. The new Host Setup test posts a save that raises a validation box, so it needs the same wait. I am moving that loop into Boxes.WaitMessages, which polls until CloseMessages returns something and so waits about 10 s at most. If nothing shows up, it returns the last empty array, and indexing [0] then fails the test. That is acceptable.

The Instrument and Host screens both use C1FlexGrid, and the tests must find rows by name or code, not by fixed index. RowOf scans from Rows.Fixed to the end and converts each cell with Convert.ToString, so null cells compare safely. It takes the first match and throws if no row matches, which is a clear failure. I am tidying the e-mail test onto WaitMessages and dropping its leftover debug file writes.